The file-archive check code still uses the old names for FileArchiveCheckOperationState. Those values have been renamed to Completed, CompletedWithError and Running. The server needs to build against the renamed enum again, and detection of finished and active checks has to behave the same as before.

IsCompleteingState treats a check operation as finished when its state is Done or Error. OperationIsActive looks up the database's operation in _fileArchiveOperationsPool and pattern-matches for InProgress. The enum has been renamed, so these references no longer compile. Other files are moving to new names too: Verification.Valid, FileArchiveTypeEnum.S3/FileSystem and CreationDate. This is part of a wider rename, not a change in behaviour.

The fix maps the names one to one. Done becomes Completed, Error becomes CompletedWithError, and InProgress becomes Running. I keep the exact comparisons and the property pattern as they are and do not rewrite the logic. If the enum gained any extra states, they would still count as neither completing nor active, which matches today's results. I still need to check the rest of the project for leftover references to the old member names. A test should show that only Completed and CompletedWithError count as completing, and that only a pooled operation in Running makes OperationIsActive return true.